When the parser cannot allocate a parse context in the Snowflake semi-structured access rule, and in the earlier rule that handles an element type in parentheses, it runs cleanup for a context it never acquired. It should skip that cleanup and fall back cleanly, so parsing stays consistent.

In the semi-structured access method, a failed `s.MλAlloc(ref c)` jumps to `L3`, which calls `c.c.Restore()` and then goes to `L1`. Nothing was allocated and `reset` was never taken, so restoring a context we never own can corrupt the parser's context stack. The comment above `L3` claims the allocation-failure path never reaches it, but the `goto L3` right after `MλAlloc` contradicts that. The other failure path, `L2`, resets and goes to `L5`, so `L5` is probably the common "this rule did not match" exit. The fix is to send the allocation failure straight to `L5`. That leaves `L3` with no callers, so I delete it along with its misleading comment.

The element-type method has the same shape: its allocation failure jumps to `L11`, and I redirect it to `L12`. I still need to check that `L12` is the plain fail exit there and that `L11` is a restore step.

A test should force allocation to fail in each rule. It should then check that the parser falls back without touching the context stack, and that later parsing gives the same results as before.